Code elsewhere in the project refers to enum members that the shared enum declarations do not define yet, so it does not compile. Examples are new attack behaviours, buff kinds, buy types, a local adaption space, a bot HP message and a game-prop custom type. The declarations need to define every member that is referenced. Existing members must keep their current names and numeric values, because other code and saved or network data may depend on them.

Some of these enums use implicit numbering that follows declaration order. Some members have fixed values: BuffType.Property is 101, BuyType.Exp is 11 and CUSTOMTYPE.CASHCOUPON is 21. Inserting members anywhere but the end would shift values that are probably already serialized or exchanged with a server. So I append every missing member after the last existing one. The new buff kinds then follow on from 101, the new buy types from 11, and GAMEPROP lands on 22. AttackBehaviorType, the ushort-based BOTMsg and AdaptionSpace simply continue their sequences, so Local becomes the fourth value.

AdaptionPivot is a bit-flag enum, and the spelling NULL appears to mean the same thing as None. I make it an alias of None rather than a distinct member, because an implicit value after RightAuto would be a meaningless number. It could also be mistaken for a combined flag. Other enums in the project need similar appends or aliases, and I keep the same approach there.

I still need to check whether any server tables or config data expect specific numbers for the new members. If they do, appending with implicit values could be wrong, and explicit values would be needed. A test should pin down the existing numeric values, for example Property still being 101 and CASHCOUPON still 21. It should also assert that the NULL pivot equals None.